The COM interop interface declarations for the presentation object model are hard to read and inconsistent. Type and function attributes pass flags as casted shorts or raw numbers such as 0x10c0, 4288 or 64 instead of the named TypeLibTypeFlags and TypeLibFuncFlags values. Optional KsoTriState parameters default to casts like (KSO.KsoTriState)(-1) instead of the named enum members. We want every declaration to say plainly, with named values, which flags and defaults it means, so reviewers can check them against the type library at a glance. Runtime behaviour must not change.

Right now _Presentation applies TypeLibType to a short cast of an OR of TypeLibTypeFlags, FDispatchable, FNonExtensible, FDual and FHidden. Its _IKsoDispObj reserved members apply TypeLibFunc to a short cast of TypeLibFuncFlags.FHidden. The PrintOut-style method's Collate, ManualDuplexPrint and FlipPrint parameters default to KsoTriState values cast from -1 and 0. Sibling interfaces are worse. SlideShowView uses the literals 0x10c0 and 0x40, and PlaceholderFormat, PlaySettings and PdfExportOptions use (System.Int16)4288 and 64. All of these are correct values, but nobody can check them by eye.

TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the enum directly, so I can pass the flag expression without any cast. 4288 is 0x10C0, which is FDual, FNonExtensible and FDispatchable together, and 64 is 0x40, which is FHidden. I will spell those out as named flags. I'm not changing the flag sets themselves. _Presentation and _IKsoDispObj keep FHidden on the interface, and _Master and the others keep just the three. For defaults, -1 and 0 should map to ksoTrue and ksoFalse. I need to confirm that against the KsoTriState definition before relying on it. The compiled default constant should stay the same, so late-bound and optional-argument callers see nothing new. I also want to keep the `new` modifiers and the DispIds on the redeclared reserved methods exactly as they are.

The same rewrite has to go across every interface in the namespace: _IKsoDispObj, _Master, SlideShowView's GotoSlide ResetSlide default, and the rest. A leftover raw literal would defeat the point, so I should grep for the remaining casts and numeric literals afterwards. For testing, a reflection check can compare each interface's TypeLibTypeAttribute.Value and each method's TypeLibFuncAttribute.Value to the old numbers. The same check can compare parameter DefaultValue to the old integers, which guards against a misread enum member.